The application code now lives under the ZENVOFEN namespace, but the error message box shown when creating folders or services fails still pulls its text and caption from MAMPPRO.Properties.Resources. Every resource lookup should go through the ZENVOFEN resources instead, so the code stays consistent and builds against the renamed resource class.

When the background folder/service creation finishes with e.Error set, the handler logs the failure through Add2Log. It then shows a warning box whose text comes from MAMPPRO.Properties.Resources.MAMPPROInitilizeManager_errorwhilecreating and whose caption comes from MAMPPROInitilizeManager_errorwhilecreatingcaption. The surrounding class already sits in ZENVOFEN.Windows. Other views and the main application class are switching their fully qualified Resources references, and their using directives, to ZENVOFEN.Properties. If this call is left alone, it depends on a resource class the rest of the code no longer points at.

I only change the namespace qualifier. The resource key names keep their MAMPPRO prefixes, because renaming keys would mean editing the .resx and Designer files too. The logging, the OK/Warning buttons and the success branch that calls handleRequestAfterCreating stay as they are. I still need to check that ZENVOFEN.Properties.Resources actually defines both keys; if it does, the project compiling is enough to confirm the fix.